The Ebx types' GetHashCode overrides each repeat the FNV offset basis and prime as bare literals, and write the basis three different ways: -2128831035, (int)2166136261 and unchecked((int)2166136261). This is hard to read and easy to get wrong when types are added or edited. Every implementation should draw these values from one shared definition, and every hash value must stay exactly the same.

Each GetHashCode here uses the FNV-1 style combine. It starts from the offset basis, and for each field it multiplies by 16777619 and XORs in that field's hash. In this record the chain runs over RegionStart, RegionEnd, RegionPlaybackRate, IsValid, ShowCameraDebugFocusPlanes, RegionLooping and FireEventsWhileScrubbing. Across files the basis appears both as -2128831035 and as (int)2166136261, which are the same 32-bit value, but a reader has to check that. I'll add one shared holder, FNV1Hash, with int constants Init and Prime, and point every site at it. I'll swap literals in place rather than add a combine helper, so the field order and structure of each method stay untouched.

Both constants must be typed int so the arithmetic stays in int. Init must be the negative form so that no cast is needed. The constant product Init * Prime overflows at compile time, so it has to stay inside unchecked, as it does now. The remaining files and the other sites in the project still need the same swap. A test should pin GetHashCode results for fixed field values to the values the old literals produced.